Migration results are hard to read because each step reports success with a different status word: Migrated, Success, Completed, Imported, and even Created for an update. The report cannot reliably tell new records from updated ones. Every service, including the post-migration checklist's export entries, should use one vocabulary: Created for something newly made and Updated for an existing record changed by PUT. The text-escaping helpers should keep producing exactly the same output.

In PostMigrationChecklistService, the three KeyMappingRecord entries for the JSON, Markdown and HTML export paths are marked MigrationItemStatus.Migrated. These are files the checklist has just written, so Created describes them correctly. Other services use Success, Completed or Imported for POST results, and ArticuloFormatoMigrationService records PUT as Created, with a comment saying the report depends on that split. I am replacing that whole scheme with Created for POST and Updated for PUT. The report and summary code that counts statuses probably still expects Imported or Migrated in places, so it needs a look. So do the enum itself and any tests that assert the old values, because leftover members would let the mix come back. The CatalogEntityKind names used for formats and combination groups are being aligned at the same time.

I am also changing the string Replace calls in the Markdown cell escaping and in the filename sanitizer from the overload that takes StringComparison.Ordinal to the plain two-argument form. The plain form is already ordinal, so the output stays the same. "\r\n" is still replaced before the single '\n' and '\r' characters, so a Windows line break still becomes one space. The sanitizer's Contains check keeps its Ordinal argument. Tests should pin the exact status on each export mapping, escaping of '|' and CRLF, and repeated underscores collapsing (a name like " a  b " becoming "a_b").